The top currency bar in the outgame UI shows nothing. Init does no work, so the gold and gem displays never get values and never update when the user's currency changes. The settings button also still goes through the old GlobalStorage UI path, which the rest of the outgame UI has stopped using. The bar should show live gold and gem amounts, and the settings button should open the settings popup through the current outgame UI entry point.

At present Init has an empty body. _goldHud and _gemHud keep whatever values the prefab gave them, and nothing ties them to currency changes. OnButtonEvent reaches the popup stack through GlobalStorage.Instance.UI.MainUI.Common. The other UI scripts I'm moving over now reach the outgame UI through BattleManager.Shared.OutgameUIMain and read currency from UserData. So this header should use that same access path. It should not keep a private route to the old globals.

In Init I seed both HUDs from UserData.Currency.Gold and UserData.Currency.Gem. Then I add each HUD's SetValue as a listener on OnChangedGoldEvent and OnChangedGemEvent. Seeding first matters, because the events only fire when a value changes. Without it the HUDs would stay blank until the first purchase. One edge case: if Init runs more than once, a listener gets added each time. It also never removes a listener when the UI is torn down. That lifecycle still needs a look. The settings button pushes SettingsPopup onto OutgameUIMain.PopupStack. A test should check that the HUDs show the current values right after Init, that they follow later currency changes, and that pressing settings pushes the popup.